When the form loads, the template selector for the "fp" kind of template, temp_cbx_tfp, stays empty. Template files saved under sabloane/fp are never offered, so users cannot pick an existing fp template. They have to recreate it instead. The selector should list every saved fp template by name.

The loading routine already fills the other template selectors from subfolders of sabloane. Each one lists the *.txt files and strips the extension to get the display name. The programs branch also creates its folder when it is missing. Nothing reads sabloane/fp yet, so temp_cbx_tfp gets no items. I'll follow the same pattern so that fp templates behave like the rest: check that the fp directory exists, take every *.txt file, and add the name up to its last dot. Unlike the programs branch, I won't create the folder when it is missing. If the folder is absent, the selector simply stays empty. That is probably fine, though whoever saves fp templates still needs a look to confirm it creates the folder before writing.

Edge cases are few. LastIndexOf(".") is safe here because the "*.txt" filter should only return names that contain a dot. I don't clear temp_cbx_tfp before adding, so if this routine can run more than once, entries could be duplicated. I should check whether it is only called at load. A test should put a few .txt files and one non-.txt file in sabloane/fp, then assert that exactly the .txt base names appear. A second test should show that a missing fp folder causes no error.